When a pending setting's revert timer fires and the revert fails, the exception goes nowhere. It can surface as an unobserved failure from an async void handler, possibly crashing the process, and no diagnostic is recorded. The failure should be caught and logged with the affected setting identified.

PendingSettingManager creates a one-shot Timer for a pending setting change when none already exists for its key, TimerKey(eventMessage). Its Elapsed handler is an async lambda that awaits OnTimerElapsed. Because Elapsed is an ordinary event, that lambda compiles to async void. Any exception OnTimerElapsed throws is rethrown on a thread-pool thread instead of being returned to a caller. That probably brings down the process. Even if it doesn't, the revert silently fails, and whatever clean-up OnTimerElapsed does before the throw may be left half-done.

The narrow fix is to wrap the await inside the handler in a try/catch on Exception and report it through _logHelper.LogException, including TimerKey(eventMessage) so the log identifies which setting failed. Changing OnTimerElapsed itself would not cover every path out of the async void boundary. Catching at the event boundary does. Nothing is rethrown, because no caller exists to receive it. One thing still needs a look: whether OnTimerElapsed removes the timer from _timers before it can throw. If it doesn't, a failed revert may leave a stale entry that blocks later TryAdd calls for the same key. A test should make OnTimerElapsed throw, then check that LogException is called with the key and that the process keeps running.